Several views in the exam question plugin carry focus and load handlers named SyncWordView_Loaded, SyncWordView_MouseEnter and SyncWordView_IsKeyboardFocusedChanged, even in classes that are not the sync word view. These names point readers and debuggers at the wrong view. Each view's handlers should be named after the view that owns them. Behaviour must not change.

In this view the constructor wires Loaded, MouseEnter and IsKeyboardFocusedChanged to methods called SyncWordView_*. The prefix seems to have been carried over from another view and was never renamed. The handlers themselves are fine. Loaded sends the FirstPlayAudio message, and the other two set Focusable and call Focus. The focus-changed handler fires both when focus arrives and when it leaves, so it keeps pulling focus back. I'm renaming the three methods to ReadTheTextView_* to match this view. I'm leaving the bodies, signatures and subscription order untouched. I'm also keeping the FirstPlayAudio token exactly as it is, because the receiver registers against that string.

The same copied prefix shows up in the ReciteTheText, SyncReciteWordView, TaskReciteTheTextView, SyncPhoneticLearnView and TaskSoundMarkView code-behind files. Each of those gets renamed to its own class name in the same pass, and probably other views do too. The handlers are private and wired up in code. Still, each view's XAML needs a check for any event attribute that names a SyncWordView_* method, since that reference would break at build time. No test needs to change. A quick check should show that each view still takes focus on load and on mouse enter, and that this one still sends its audio message.